The order item repository still offers a "first environment" lookup for a company and an order item. Its choice of environment is arbitrary and hard to read, and it is probably no longer needed. It should come out of the repository contract so nothing new depends on its result.

Today IServiceOrderItemRepository declares GetFirstEnvironmentAsync(companyId, serviceOrderItemId). The implementation goes from the item's vendor company to its capability scopes for that companyId. It flattens them to environments and keeps only those whose scope's client-vendor has the same client and vendor company. It then takes FirstOrDefault with no ordering, so which environment comes back is undefined. Every nested lambda is named item, and a comment is needed just to explain what each filter refers to. It returns null when the item or such a scope is missing.

I could rename the lambdas and add an ordering, but I would rather drop the method from both the interface and the implementation than keep fixing a lookup that has no clear purpose. Before removing it, I need to confirm that no caller remains; the build will flag any that do. In the same pass, OrderItemAssetView moves to a new set of ids: ProductId, the asset's company, the client company, the client-vendor, the service order and the service group. It drops Quantity, ValortariffId, OrderAssetCode and ServiceCategory, so consumers of those fields need a look. A test should check that the asset view fills the new ids for an order item and returns null for a deleted one.